The character upgrade room opened from the lobby has no test coverage. The equipment-shop test class already checks sport skill upgrades, but nothing pins down what the player sees on first entering the room. A test is wanted that opens the room and checks that one card is laid out per owned character in order. Only the first card should be unlocked. The right panel should show the focused character's exp as "current  /  next" with the next-grade sprite and one skill slot per sport. The left panel should show that character's skills for its current rank. Without this, regressions in the room's layout go unnoticed.

Right now the test class stops after the bowling sport-skill upgrade case. The lobby's ShowCharupgraderoom path drives three panels: a CharacterInfoPanel_Bot with the cards, a LeftPanel_CharacterInfo with the skills, and a RightPanel_CharacterInfo with exp, grade and sport skill slots. None of that is exercised. The panels expect prefab pieces that the test harness doesn't build: the card object with Icon_Sprite, Lock_Sprite and Character_Texture children, the three skill objects, the tab buttons' label, background and icon, and a SportSkillOneSlot template with its exp widgets. So opening the room in a test would probably hit missing references before anything could be asserted.

I plan to keep the fix inside the test file. I'll add a small static helper, Parts, that creates a named GameObject with a BoxCollider and named children, optionally adding a component to each. That covers card and skill prefabs in one line each. I'll wire the panels by hand with the existing Panel, Template, Child and Children helpers. I'll set each panel's PanelType and assign them to lobby.CharacterInfoPanelManager.gamePanels. I'm not adding real prefabs or changing production code, because the other tests in this class already build UI this way. I'll add tutorial 900 to CSApi.Instance.TutorialList, which probably suppresses a tutorial popup on entry, though that still needs a look. lock_Labels can be an empty array. The slot template needs a UIPanel, and its exp_Transform re-parented under the slot so that clones carry it along.

Opening the room is likely asynchronous, so I'll wait until right.exp_Label.text contains "/". That guards against a null label text. The exp string format is exactly exp.ToString("N0") + "  /  " + nextExp.ToString("N0"), with two spaces on each side, so the assertion must match that exactly.

The test should pin down several things. First, the private card_Transforms list (read via Get) has names "0_1001", "1_1002" and "2_1003". Second, Lock_Sprite is inactive on the first card and active on the other two. Third, grade_Sprite shows "CharacterGrade_" plus nextRank of Avatar(1001). Fourth, m_slotSkillObjs has one entry per AccountManager.Instance.SportsData entry. Fifth, each left skill object's active state matches whether the corresponding skill among the first three at the current rank has a type other than -1. Finally, the first skill's Lock_Sprite is hidden.

Reading private fields by name ties the test to internal names. I accept that coupling, because those fields are the only place the card and slot layout can be observed. The card order and lock states depend on the logged-in fixture's characters, so I'm assuming that fixture owns 1001 and gives it first position. I also need to confirm that the fixture's skills[rank] has at least three entries, because Take(3) compares against exactly three skill objects.